Looking up context in the XML view is unreliable. Positions near the end of the XML text or of the schema can throw out-of-range errors instead of returning a result. The enclosing-tag search also starts from the wrong place. Lookups should work at any position without crashing.

When the code finds a '<', it copies characters into tagText while advancing pos to the closing '>'. It then breaks with pos still sitting on that tag's closing '>'. The comment I want to add explains the intent: the search for the enclosing tag continues before this tag. So I save the start position, build tagText as before, and reset pos to it. Otherwise the next backward scan begins inside or after the current tag. The documentation loop runs `while (pos++ < m_XmlSchema.Length)` and calls Substring(pos, xmlTextCompare.Length). Near the end of the schema that substring runs past the end and throws. Bounding the loop by Length minus the compare length fixes this.

The Person scan has the same kind of edge. It only clamps when pos exceeds m_XmlText.Length, so positions in the last 8 characters pass through. The backward search for "<Person>" presumably reads 8 characters from pos, which would overrun. I clamp whenever pos is greater than Length - 8. Tests should cover a position at the very end of the text, a schema match near its end, and that the enclosing tag is found correctly.